Three things go wrong when the butter in the pan is dragged. After the player lets go, the butter floats instead of falling again. The sizzle volume follows the frame time in the wrong direction, so the same drag sounds different at different frame rates. If the butter melts away while still held, the pan bubbles stay frozen for good. All three should behave as expected.

When the drag starts, the mouse-joint setup sets the body's gravity scale to 0. The release branch clears the touch and re-enables BubbleMovement, but it never restores gravity, so the butter keeps hanging where it was dropped. I'll set the gravity scale back to 1 in that same release branch and update the joint-setup comment to say so. The audio speed is computed as dist*Time.deltaTime/0.02f. That multiplies by the frame time where it should divide. Turning it into dist/Time.deltaTime*0.02f gives the distance per 0.02-second step, so a given drag speed maps to the same volume at any frame rate. The dist<0.01f clamp to zero stays as it is.

BubbleMovement is probably disabled while the butter is grabbed, and only the release path turns it back on. When butterTime passes 1 mid-drag, the object is destroyed and release never arrives. So I'll re-enable BubbleMovement just before Destroy. The sizzle test's expected value needs the corrected formula. The melt test should press down on the butter before running the melt frames, then assert that the bubbles component is enabled afterwards.